Several client serializers still declare single-use temporaries, for example a local int for a boolean flag written as 1 or 0, or a packet object passed straight on. This clutters the code. I want these inlined without changing any bytes or behaviour on the wire.

In this serializer, the `UseJavascriptForLocalTSC` flag goes through a local `useJavaScript` int before it reaches `System.BitConverter.GetBytes`. The next field, `EnableOverridePeriods`, already passes the ternary straight into `BitConverter.GetBytes` without the `System.` prefix. So the two neighbouring fields are written in different styles. I'll rewrite the JavaScript flag to match its neighbour. The expression `? 1 : 0` is still an int, so `GetBytes` still picks the int overload and produces the same four bytes in the same position, before the 8 reserved bytes. The short `BitConverter` name works in this file because the neighbouring line already uses it.

Elsewhere I'm applying the same cleanup: the `useEve`/`useHoliday` temporaries and the one-off packet locals in the receive loop and in the request helpers. In all of them the evaluation order stays the same. A test should round-trip a serialized object and compare its bytes before and after, including when the flag is true and when it is false.